The guild battle PvP dungeon sends energy-reset and move-speed messages using message types that the rest of the battle code no longer uses after the SendType renaming. The view may then miss these updates. This file should use the same message names as the other dungeons.

In GuildBattlePvpDungeon, when a card's saved state is restored, it sets CurHP and CurEnergy and then posts SendType.ResetObjEnergy with the sid, current energy and max energy. Later, each attacker is stopped for 0.5s, SetObjMoveSpeed is sent with 700, and a SpeedUpMove toward the portal is pushed. Other dungeons are moving onto a unified vocabulary. EndlessDungeon's similar rush-to-portal loop now sends SpeedChange with 700, and the arena and TD dungeons use names like ChangeBattleWave, CreatPlayer and RefreshReserve. So this file should send EnergyChange and SpeedChange.

I keep the payloads exactly as they are: sid, CurEnergy, MaxEnergy for energy, and sid, 700 for speed. That way only the message identity changes. Whether the old enum members get removed, and whether the view registers for EnergyChange and SpeedChange with matching argument order, still needs a check. A test should confirm that restoring a card fires EnergyChange with the restored values, and that the portal rush fires SpeedChange with 700 for every attacker.